The paged query methods in the web-edition data layer hide simple operations behind opaque helper classes whose names say nothing about what they do. Null-or-empty string checks, string concatenation, string formatting, reading a table's row count and picking a table out of a DataSet all go through wrappers that readers have to chase down. This makes the SQL-building logic hard to review and risky to change. The code should express these operations directly, with the queries, filters, row count and returned table behaving the same as today. The same cleanup is under way in sibling query classes.

This method builds three WHERE fragments, sWhere, sWhere1 and sWhere2, from an optional start and end range on db and an optional flag value. It then runs a count query and formats a final paged SQL statement. Every basic step goes through a helper with an unclear name. SelfHolder037.ToBoolean(...) is used as a test on a string value, and its result decides whether a clause is added. InstanceHolder0523.JoinStrings joins the fragment arrays. RiverAtlas.Format and SingletonSentinel039.BuildSql fill format templates. ProtectedHolder127.ToInt32(GraniteHaven.GetRows(Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), n))) takes a count from a result set. To follow the SQL, I have to open each helper and confirm it is only a thin pass-through.

The problem is readability, not a wrong result. From the places it is used, ToBoolean on a string reads as "is null or empty". I will use string.IsNullOrEmpty and keep the surrounding comparison to the IntConstants value exactly as it is, so the branch logic and the byte cast on hasRange stay the same. JoinStrings over a string array becomes string.Concat. The format helpers become string.Format with the same template from StringTable and the same arguments. The final args array goes to string.Format(sql, args) as a params object array. The last query returns ExecuteDataSet(...).Tables[index] directly, still using the IntConstants index it already uses.

The count needs the most care. Today it takes the table at IntConstants.GetInt(129304), asks GraniteHaven.GetRows for it and converts that to an int. I am replacing this with countSet.Tables[...].Rows.Count. This assumes GetRows returns the row collection and ToInt32 reads its size. If that helper instead reads a scalar from the first cell, the count would silently change, so I must check its body before relying on this. The same applies to SelectFirstTable combined with an explicit index: I need to confirm the index wins, so that Tables[index] picks the same table.

I am not touching StringTable, IntConstants, StringArrayFactory, ObjectArrayFactory, SingletonHolder28.AppendCondition, EscapeSqlValue or the DB helper lookup. They are lookups or domain operations rather than thin wrappers over the base library. Rewriting them would widen the change and mix a cleanup with changes in behaviour. Keeping this step to pure base-library replacements keeps each one easy to check.

Edge cases. string.Concat treats null elements as empty, which probably matches what JoinStrings did, but I should confirm. string.Format throws on a malformed template or a placeholder index beyond the arguments, and the old helpers may have done otherwise, so the templates must line up with sWhere, sWhere2 and the args array. Tables[i] throws if the DataSet has fewer tables than expected, and it is unclear whether the old path guarded against that. The sibling classes are moving to the same forms, such as IsNullOrEmpty, string.Equals, string.Concat and string.Format, so their count expressions and any other remaining wrapper calls should be converted consistently too.

A test should fix the generated SQL for four cases: start and end both set, either one missing, and the flag present or absent. It should check that sWhere, sWhere1 and sWhere2 come out character for character as before. It should also check that count equals the number of rows the count query returns and that the method returns the expected table. Comparing the SQL text through a stubbed DbHelper should catch any change in behaviour.